When a rune refresh is requested and none of the runes are compatible, the method sends nothing and never calls either the success or the error callback. Callers wait forever. The method should still finish in that case and report success.

The method builds requestRuneUUIDs from the compatible runes. If the list is non-empty, it builds a RuneRefreshRequest with the character's Id and sends it. On success it calls InitializePlayerRunes and then onSuccessCallback with the response, and errors go to onErrorCallback. When the list is empty, the method just returns, and the comment says outright that neither callback is invoked. Any caller that hides a spinner or chains further work in a callback is left waiting.

I'll add an else branch that calls onSuccessCallback(null) straight away and update the comment to match. I'm not sending an empty request, because a server round trip with nothing to refresh is pointless. I'm also not calling InitializePlayerRunes, since no runes changed. Callers probably need to accept a null response now, and their success handlers still need a look. A test should check that with no compatible runes, success fires exactly once with null, no request is sent, and the error callback is not called.